When native code behind `getAttr` on domain-model wrappers such as `Domainmodel_ShapeDependentProperty` fails, the error is left pending and never raised. Callers get a value wrapper as if the call had succeeded. Failures from `getAttr` should surface to the caller as managed exceptions, as they do for other wrapped calls.

Today `getAttr` in `Domainmodel_ShapeDependentProperty` picks the explicit or the virtual PInvoke entry, depending on `SwigDerivedClassHasMethod`. It wraps the result in a non-owning `OdRxValue` and returns it. Its own comment says no pending-exception check follows the call. If native code records an error through the pending-exception mechanism, it goes unnoticed here. It probably surfaces later at some unrelated call, or never. Other wrapped calls in these classes already test `SWIGPendingException.Pending` and throw `Retrieve()`. `getAttr` is the odd one out.

I'll add that same check right after the wrapper is built and before returning. That keeps the pattern uniform instead of inventing a separate error path. The ownership remark stays, but the "no check" sentence goes. The same fix applies to every domain-model class that overrides `getAttr`, such as `PlyShape`, `Polar11`, `Plane`, `GeometricSet` and `WorkRequest`. A test should make the native `getAttr` set a pending exception and assert that the managed call throws it. It should also check that a normal call still returns the value.